When switching units, the confirmation window that asks whether to carry the equipment over is still in Japanese, while the rest of the UI is in English. It should ask in English, using the English unit names, and warn that items the level limit forbids are removed. Answering no should leave the equipment behind, so the new unit starts with every item slot empty instead of silently keeping the old gear.

In case 6 of the YesNoButtonControoler window, the prompt is built from PlayerData.UnitNameJP and Japanese text. I'll rebuild it from UnitNameEN in English. It keeps the same order, param2's unit as the source and param1's as the target, and keeps the level-limit note on a second line. ChangeUnit takes equipeSlideFlg, but nothing reads it, and its summary says so. It writes a fixed skill row for IDs 0 to 5 and then saves NowUnitID as param1. So the "no" answer currently behaves exactly like "yes": the EpuipeMaterial slots survive the switch.

After the per-unit switch, and before saving the ID, I'll add a branch that sets each EpuipeMaterial_ slot from 0 to 4 to -1 when the flag is false. Setting -1 matches how GetState already treats an empty slot. I clear after the switch so every ID gets it, including the default case. A fixed bound of 5 is simpler than asking GetState.GetMaterialEpuipeNum, which depends on the unit's abilities. I still need to check that 5 covers the largest slot count. The summary comment has to say what the flag now does. A test should open window 6 with params 0 and 1, press the no button, and check two things: NowUnitID becomes 0 and EpuipeMaterial_0 is -1.